A hero's total power is not reliably recounted when a saved hero comes back through login. This matters most when the local client save is gone and the hero is restored from the server's copy. Pets, stars, fragments and purchases come back, but the total power may reflect state from before that data arrived. After a restart, a hero should show the same total power as before, whether its data came from the local save or from the server. The startup test should check this too.

Right now LoadPower is a SingletonData "LoadData" hook ordered after GameStatisticsData.Load, JewelManager.LoadEquipedList and the two PetManager loaders. It calls RefreshAllPower once those local loaders finish. The server's copy comes in later, during login. When the client folder is deleted, as the startup test does, the pets and other sources arrive after power has already been counted, so TotalPower is probably stale.

I could add more names to the attribute's dependency list, but that only reorders the local load stage. It never waits for the login data. Instead I'll have InitEventListener subscribe LoadPower to AccountManager's ResetEvent. LoadPower will take the JsonData that event passes and ignore it, then call RefreshAllPower. This needs the LitJson using. I still need to confirm that ResetEvent fires on a plain local load as well as on a server restore. I also need to confirm that InitEventListener runs only once, so the handler isn't added twice.

In the test, I'll append (int)User.Me.CurHero.TotalPower to HeroData and extend its summary. Because power now comes last, the EndsWith check on " 2 1 2 1 True 1 True 300 300" no longer holds. It becomes a Contains check with a trailing space, so the purchase totals stay pinned without hard-coding a power value that depends on configuration. The string captured in kept then includes power. Probably the check after the delete-and-restart compares against it, which pins that power survives a restore from the server.